On non-plus targets, a diagram whose tree root is a multi-rung root is rejected with the bridge error. The inline comment says "MultiRung always ok", yet such diagrams get flagged. Multi-rung roots should pass this syntax check without an error, while trees that fail the sanity check are still reported.

In the tree-error check, when tree?.Root is non-null and the root's GateType is GateTypeInternal.MultiRungRoot, the code sets tree to null. That is the same handling a failed SanityCheckForTreeNodes(false) gets. The block comment confirms that both cases end in the bridge error that follows. The "MultiRung always ok" remark contradicts this, so the multi-rung branch is wrong. I'll return from the method right there, so none of the later checks or the bridge error run for that root.

I could skip the sanity check with some flag instead of returning. But nulling the tree is exactly what triggers the error, and a plain return is the clearest way to say the root is fine. Any code after the error check probably also gets skipped for multi-rung roots, so I still need to look at what follows in the method and make sure nothing necessary is bypassed. The comment must be reworded too. Tests should cover three cases on a non-plus target: a multi-rung root gives no bridge error, a root that fails the sanity check still gives it, and a missing tree or root still gives it.